The loop that builds a row per parameter in this dialog reaches back into the `inputs` list by its last index to position the new control and add it to the form. This is awkward to read and fragile to edit. Please tidy it without changing the layout or behaviour.

For each parameter the loop adds a label, then picks a control: `newSoundInput(pi)` when `pi.Param.typ` is `FsmParam.SOUND`, otherwise `newNumberInput(pi)`. It pushes that control onto `inputs`, then uses `inputs[inputs.Count - 1]` twice: once to set its `Location` to x 220 at the current `y`, and once to hand it to `Controls.Add`. It works, but the repeated last-index lookups hide the fact that all three steps act on the same new control. They would also silently target the wrong element if someone later added another item to `inputs` between those statements.

I'll hold the chosen control in a local typed as `System.Windows.Forms.Control`, set its location, then add it to `inputs` and to `Controls`. Setting the location before the list add changes nothing visible, because the list only collects references. The label placement, the 28-pixel step in `y` and the `btnOk`/`btnCancel` positioning after the loop stay as they are. If `inputs` is declared with a more specific element type than `Control`, the local's type needs a look so the add still compiles. A test should confirm each parameter still gets exactly one input at x 220 on its row, with sound parameters getting the sound input.